In the wizard form, the CPU and OPC redundancy settings come out backwards: setting IsCpuRedundancyEnabled or IsOpcRedundancyEnabled to true leaves the wizard showing redundancy as off, and false shows it as on. Reading the property back then does not match what was set. Separately, looking up the newest device description for the current firmware throws when no matching description exists; it should give no result instead.

The getter of IsCpuRedundancyEnabled reads the boolean value of cpuRedundancyConfigurationCombo, but its setter calls SelectModeRedundancy with the negated value. That looks like the wrong helper, and the negation flips the meaning. IsOpcRedundancyEnabled has the same flip: its setter passes !value to SelectOpcRedundancy. So a set followed by a get does not round-trip. I'll point the CPU setter at SelectCpuRedundancy and pass value straight through, and pass value unchanged to SelectOpcRedundancy. The OPC getter also requires HasOpcRedundancySelected. Setting true therefore reads back true only if SelectOpcRedundancy also makes that true. I still need to check SelectOpcRedundancy and SelectCpuRedundancy to confirm how each combo maps to a boolean.

In the firmware lookup, the method already returns null when currentFirmwareRtsItems is empty. However, GetNewestDeviceDescriptionByVersionRange can probably return null when no description fits the version range, and the code then reads .DeviceIdentification on it. Using a null-conditional access gives null in that case, which matches the method's existing null path; callers probably already handle null. Tests should check that setting each property to true or false reads back the same value, and that an unmatched firmware version range returns null without throwing.